The cape setup code uses local names that say nothing about what they hold. In the material builder, the copied hotpoo material is called `stuff`. In the cape spawn code, the mesh renderer is called `paint`. Anyone reading or changing the cape has to work out what each variable is before they can follow the code. Please give these locals plain, descriptive names, in line with the naming cleanup going on elsewhere in the rig and modules code. Behaviour must stay exactly the same: same material settings, same registration, same renderer setup.

Two locals in this file need new names. `Build()` copies `Modules.Materials.hotpoo` into a local named `stuff`. It sets the name, colour, ragged texture, DITHER and specular values, the CUTOUT keyword with cutoff 0.5, and back-face culling. It then registers the copy and assigns it to `capeMaterial`. Further down, the spawn code adds a `MeshRenderer` to `anchor` and keeps it in a local named `paint`. Through that local it sets `sharedMaterial` to `capeMaterial` and turns shadow casting on. Neither name says what the variable holds, and nothing else about the code needs to change.

I'll name them for their types: `material` for the material and `renderer` for the renderer. That matches the cleanup in sibling files, such as `audioBankData`, `texCoord`, `thinUnit` and `sideFinger`. A more specific name like `capeMat` would also work. The surrounding code already uses `capeMaterial` for the static field, though, and the type-based names keep the local clearly apart from it. It also avoids a near-duplicate name.

Since this class is probably a MonoBehaviour, or sits alongside one, the local `renderer` could shadow the obsolete inherited `Component.renderer` property. The class declaration isn't in this snippet, so I need to check it. Even if it does derive from Component, a local simply hides that obsolete property inside the method, which at most produces a compiler warning. I also need to make sure no other local or parameter in either method already uses `material` or `renderer`. The context I have suggests none does.

Nothing else has to change: every use of the old names is inside these two method bodies, and the names are not visible from outside. There is no behaviour to test. A build that compiles, plus a quick in-game check that the cape still renders with its ragged cutout and casts a shadow, confirms nothing slipped.